When the back end is down, the contingency screen does not offer the signed-in card holder their card. It should, so the customer can still reach their card after entering their PIN during an outage. Signing out should leave no card details on the device.

Today GetBrariTraDetails fetches the card details and keeps them only in the keychain, through SaveBrariTraAccountDetailsResponse, and in the in-memory BrariTraAccountDetails. The contingency screen reads from the BlobCache stores, probably because the back end is unreachable at that point. So it has nothing to show. I will also write the details into BlobCache.UserAccount under "CardDetails" whenever they are fetched. I keep the keychain write so existing readers keep working. On sign-out I invalidate that key next to clearing BrariTraAccountDetails, so a later user never sees a stale card. The splash view model also has to cache whether the BrariTra feature is enabled in LocalMachine, so the screen knows whether to offer the card at all.

A test should pin down three things. With no PIN-holding card user signed in, no card overlay appears. After sign-in, PIN setup and a forced ApiUnavailable state, tapping the overlay and entering the PIN shows the card with the right card number. After sign-out, "CardDetails" is gone from UserAccount's keys.